The report toy's format picker offers every value of the ReportFormats enum, including formats that no report generator writes, such as Word, and the plain Html, Txt and XLSX entries. Choosing one of those gives the user nothing useful. The picker should list only the formats a generator can produce. The Excel-specific options should follow the real Excel format. "Single sheet" should show only when Excel is chosen, and "consolidate tables" should show for every other format. This lets users pick only formats that actually produce a report.

Right now the view model builds its static ReportFormats list from every value of the ReportFormats enum, so the selector shows entries that nothing writes. The ExcelSingleSheet and ConsolidateTables visibility checks compare against ReportFormats.XLSX, but the format that actually carries the "xlsx" FileExtension attribute is Excel. So the Excel options track a separate XLSX value rather than the format a generator writes for Excel. The enum is being cut down so that Html, Txt and XLSX disappear, and MicrosoftWord_2007 stays without a file extension. Because XLSX goes away, these comparisons have to move to Excel or the file won't compile.

Rather than hard-code an allow-list in the view model, I'll filter the enum values by whether they carry a FileExtensionAttribute, using EnumHelper.GetAttribute. That ties "offered" to "has an extension", which is the same fact a generator needs to name its output file. A format added later with an extension then appears on its own. I'll put a doc comment on the list saying this, so nobody adds an extension-less value and expects to see it in the picker.

There are edge cases. A toy may have been saved with a format that is no longer in the list, such as Word, or a value that no longer exists. I still need to check how _reportFormatValue and the settings deserialisation handle a current value that is missing from the selectable list. Other users of ReportFormats.XLSX, Html and Txt elsewhere in the project also need a look. A test should check that the list holds exactly the values that have a FileExtension attribute and leaves out MicrosoftWord_2007. It should also check that ExcelSingleSheet is visible only for Excel and that ConsolidateTables is hidden only for Excel.